Across the codebase, calls to our singleton managers are spelled the long way, as SingletonBehaviour<SoundManager>.Instance, SingletonBehaviour<AnalyticsManager>.Instance, SingletonBehaviour<MinionsManager>.Instance and so on. Elsewhere the same kind of access is written short, for example AdsManager.Instance and ItemsCollection.Instance. The mix makes the code noisy and harder to scan, and lines like the minion-tier checks get very long. I want every manager reached through the short ClassName.Instance form, applied consistently in all files, with no change in behaviour: the same sounds, analytics events, level logic and crate placement as now.

Today the level-up code reaches its managers through the generic base: SingletonBehaviour<SoundManager>.Instance.PlaySound(...), SingletonBehaviour<AnalyticsManager>.Instance.SendEvent(...), and SingletonBehaviour<MinionsManager>.Instance.LastUnlockedMinion in SetLevelForOldUser. Right next to those calls, OnClick_Watch uses AdsManager.Instance directly and OnVideoWatched uses Features.VideoWatchedEffect.Instance. So one file has two styles for the same idea. The other files have the same pattern: the free-coins timer, the minions collection and CratesManager all go through SingletonBehaviour<...> too.

I can see that CratesManager derives from SingletonBehaviour<CratesManager>, so Instance is very probably a static on that generic base. A derived class inherits it, and SoundManager.Instance then resolves to the same static field as SingletonBehaviour<SoundManager>.Instance. The generic spelling adds nothing at runtime. It only costs readability. I still need to confirm that each manager I touch (SoundManager, AnalyticsManager, MinionsManager, GameManager, TutorialManager, Map, RescinsManager, LevelSystem, Upgrades.UpgradesManager) really derives from SingletonBehaviour of itself. I also need to check that none of them declares its own Instance member that hides the base one. If one did, the short form would bind to a different member and behaviour could change.

I could add explicit static accessors on each manager, or a helper. Both would be more code for no gain, because inheritance already exposes Instance on the subclass. A plain mechanical rewrite is the smallest change. It also matches the style AdsManager.Instance and ItemsCollection.Instance already use. Namespace-qualified types such as Upgrades.UpgradesManager keep their qualification, so they become Upgrades.UpgradesManager.Instance.

The logic must not move. In SetLevelForOldUser, the currentLevel == 0, LastUnlockedMinion >= 4 and levelsEnabled condition stays, along with the division by 1.3f. The >= 7 gate in the free-coins timer and the 180.0 multiplier stay. So do the tier bounds 101, 202, 303, 404 and 505 in the collection, and the tutorial-step cell choices and Upgrades[4], Upgrades[6] and Upgrades[1] lookups in CratesManager. I'll leave quirks like the duplicated levelText assignment and the doubled semicolon alone. Cleaning them up belongs in a separate edit, and keeping this one purely mechanical makes it easy to review. The rewrite has to cover every file that still uses the long form, not just the ones I start with, so I'll search the project for remaining occurrences when I'm done.

This is a rename-level refactor, so the compiler is the main check. A clean build shows each short form resolves. A quick play-through should confirm the rest: the level-up HUD should play its sound and send userLevelUpHudAppear, collecting should send userLevelUpHudCollect, and the watch-video path should send userLevelUpHudCollectVideo. An old save with LastUnlockedMinion at 4 or more and level 0 should still get an estimated level. Crates should still land on cells 1 and 2 during the tutorial steps.